The curve component in the editor model still signals "rebind everything" on reset, on project change and on project close with ItemChangeType.DictionaryChanged. That member does not match the change-type vocabulary the rest of the editor model is moving to, so the notifications are out of step with the other curve components. After a reset or a project change or close, views must still get a clear signal to rebind all items.

Today this component calls OnItemsChanged with an empty ArrayList and ItemChangeType.DictionaryChanged in three places: after resetting its position, in the project-changed handler, and in the project-closed handler. The comment says an empty DictionaryChanged list tells views to rebind everything. The meaning is a full reset, not a change in some dictionary. The same curve code is being aligned elsewhere, for example AxisType.Horizontal becoming BottomAxis and TimeUnit.Second becoming Seconds. So I am switching all three calls to ItemChangeType.ItemsReset, which names the intent directly.

I keep the empty ArrayList and the SetPosition calls as they are. Only the change type differs. The comment above the first call still says "DictionaryChanged", and I should probably update its wording to match. I also need to check that views listening on OnItemsChanged handle ItemsReset as a full rebind, and that no handler still switches on DictionaryChanged for this source. A test should open, change and close a project and assert that a single ItemsReset with an empty list is raised, and that position ends at 0 or -1 as before.